When a bill of materials is saved with a specific unit on a raw-material line (for example "Box"), reloading it shows the product's sales unit instead of the unit that was chosen. Each line should keep the unit it was saved with, both its id and its name, so recipes reopen exactly as they were entered.

The BOM get query builds BOMProducts by joining each BOMProducts row to Products and Godowns. It then fills UnitId from p.SalesUnitId, falling back to Guid.Empty, and fills UnitName from p.Unit.UnitName. So the unit stored on the line (bp.UnitId) is ignored on read, and any line whose unit differs from the product's sales unit comes back wrong. The fix is to take UnitId directly from bp.UnitId and resolve the name through a join to Units on that id. I make it a left join with DefaultIfEmpty and fall back to an empty name when no unit matches, so a line whose unit is missing or has no Units row does not drop out of the list. Tying the name to p.Unit instead would keep the same mismatch.

The test should create a fresh unit that no product uses as its sales unit, save a BOM with one line set to that unit, reload it with Get, and assert that the single line returns both that UnitId and that UnitName. Whether the save path persists UnitId still needs a look.